The challenge mode now has 25 challenges, but the saved progress still treats the list as ending at index 19. Beating that challenge resets progress instead of unlocking the next one, so the last five can never be reached. Separately, when the "next" button on the win screen is locked, the game hides an image on the challenge level-select screen instead of on the win screen. The win screen keeps showing a stale button image, and the level-select screen loses one. Both need fixing so the new challenges can be played and the win screen looks right.

When the player wins the furthest unlocked challenge (challegenumber equals currentchallengeSelected), the code bumps challegenumber only if it is at most 18, and saves it to PlayerPrefs. The comment says winning index 19 wraps progress back to 0. With challenges now running 0 to 24, that bound stops progression at 19. I am raising the bound to 23 and moving the comment to match, so that winning challenge 24 is what wraps. I am keeping the comparison against a literal and not deriving it from the number of level buttons. The rest of this block uses fixed indices, and a literal keeps the change small. Anything else that assumes 20 challenges, such as the level list or question data, probably needs a look too.

The second problem appears in three places that lock the next button on youwin. Each one disables the Button at youwin child 10/3 and turns on its lock child. It then disables the Image at the same path, but under challengelevelscreen instead of youwin. That looks like a copy-paste slip. I am pointing all three at youwin so the locked button on the win screen hides its own image and the level-select screen stays untouched.

Challenge setup in the other file also needs to put the player in to bat. A test should start with 100 gold and check that challenge 1 shows its card and costs 10. It then needs to win the innings, confirm gold goes to 190 and the saved challegenumber becomes 1, and check that level 2 can then be played. A loss should leave gold and progress unchanged, and retry should return to the target screen with the saved target.